Two bugs in the Datacap US EMV payment device code. First, the tip/adjustment request (where tipAmount may be "Prompt") is sent with the void-return transaction code, so a tip adjustment is submitted as a void instead of adjusting the existing record. Second, the store-and-forward result parsing reads the wrong response elements, so the forwarded and processed pre-auth counts are reported incorrectly. Both should reflect what the device actually did.

The adjustment path builds its request with CommonElements.AllCoreTransactionAdjustment and an optional FrequencyValue when the tip is "Prompt", but passes TransactionCode.EMVVoidReturn. That mismatch tells the processor to void a return rather than adjust an authorized record. The correct code for changing the amount on an existing record is TransactionCode.AdjustByRecordNo. I keep the common elements and the additional XML writer action as they are and change only the transaction code. A test should assert that the generated request carries the adjust-by-record code and not a void code.

In the forwarding response handler, the element reads are shifted by one. uncapturedPreAuthRequestsForwarded reads UncapturedPreAuthRequestsToForward, so it duplicates the "to forward" count. uncapturedPreAuthRequestsProcessed reads UncapturedPreAuthRequestsForwarded. Each variable should read its own element: Forwarded from UncapturedPreAuthRequestsForwarded, and Processed from RequestsForwarded. That second mapping looks a little odd by name, so I should check it against the response schema. The later reads, such as RequestsVoided and the ForwardingErrors elements, already match their names. A parsing test with distinct values in each element would pin this down, because equal values hide swaps like this one.